Three things in the channel and favourites handling misbehave. Channel up and channel down find the neighbouring channel but never tune to it; they act on the typed selection number instead, and they don't allow for there being no channel in that direction. Toggling a favourite updates the favourites list but not the watching channel's own flag, so the "Added to Favorites" status text shows the old state. A signed-in user whose favourites string is empty hits a parse failure when favourites load. All three should just work: up and down move to the neighbouring channel, the status follows the toggle, and an empty favourites list loads as no favourites.

In the ChangeChannel setter, cases 1 and 2 call GetChannel with the current watching channel's number and a ChannelDirection, and they store the result in channel. Then they ignore it and call GoToChannel(selectionNumber), which is whatever was typed, or possibly nothing. The fix is to tune to channel.Number. If GetChannel returns null, which probably happens at either end of the list, I do nothing. That seems better than wrapping around or falling back to the typed number, because the doc comment should only promise a move "where there is one". I'm updating that comment to match.

The favourite status property reads _currentWatchingChannel.Favorite. LoadFavorites sets that flag, but OnFavoritesChangedEvent only adds the number to _favorites or removes it. So the flag goes stale after a toggle. I set Favorite to true or false in the same branch that changes the list, before SaveFavorites, so the list and the flag can't disagree. Recomputing the flag in the getter from _favorites.IndexOf would also work. But the getter already trusts the flag and LoadFavorites already keeps it, so keeping the flag in step is the smaller change. The comment over the getter gets reworded to say this.

In the signed-in branch of LoadFavorites, splitting an empty string on '|' gives one empty part, and Convert.ToInt32 throws on it. Splitting with StringSplitOptions.RemoveEmptyEntries also covers stray or trailing separators. Non-numeric parts would still throw, and I'm leaving that alone. Tests should cover: up and down tune the neighbour and do nothing at the ends; toggling flips the status text both ways; empty and trailing-"|" favourites strings load without error.